Several formula functions in this file still call helper and state members by names that the rest of the engine has moved away from. These include the abort check on the evaluation state, the count in the running-total accumulator, the bool and double conversion helpers, the cell-reference bounds check, and a flag on the evaluation context. The file should use the current names everywhere, so the project builds and reads consistently. Formula results must not change. That covers averages, error values such as #DIV/0!, #VALUE! and #REF!, and early exits on abort.

This file contains many formula evaluators, and they lean on a few shared pieces. One is the `IsTypeFunction` helper class, which turns a value into a bool, turns a value into a double given the `Html4Colors` setting, and checks that a sheet/row/col triple is valid. Another is the `SettingAmount` accumulator, which keeps a running total in `Rejected` and a count. The third is the evaluation-state objects, which expose an abort flag that the loops check after each evaluation so they can return early. The file still refers to these by the names `LogExtension`, `CharRight`, `AsExpando`, `AttributeType`, `UsersColumns` and `IsAdded`.

Other files already call the same helpers by other names. The bool conversion goes through `UpdateSeats`, the double conversion through `Whitespace`, and the `SettingAmount` count is `TypeRole`, which is now used in its add and merge methods in place of `AtomJson`. So this file has to follow those names. The renames are `LogExtension` to `UpdateSeats`, `CharRight` to `Whitespace`, `AsExpando` to `Serializer`, the accumulator's `AttributeType` to `TypeRole`, the abort flag `UsersColumns` to `StateDef`, and the context flag `IsAdded` to `CurrentSearch`. I am not changing any logic. The calls, their argument order, the out parameters and the error values they lead to all stay exactly as they are.

I could leave thin forwarding members under the old names and keep this file untouched. I don't want two names for each helper, though. The accumulator is the worst case: a count field reachable under two names invites one caller to update one and another caller to read the other. A straight rename at every call site is simpler and leaves nothing to drift apart.

The average evaluator needs the most care. Its add step does `Rejected += ShowTabs` and then increments the count. The result step returns `ErrDiv0` when the count is `<= 0` and otherwise divides `Rejected` by the count. The increment, the guard and the division must all move to `TypeRole` together. If only some of them move, the average silently divides by the wrong field. The three abort checks in the lookup code also have to switch together, so that they all still return as soon as the state says stop. In the array path guarded by `CurrentSearch && Representation.BusEvents`, I am only renaming the first operand. `BusEvents` keeps its name here, and probably other code now uses it where `AlphaNumeric` was used before. That reuse is worth a quick look, to confirm it really is the same flag that this condition means.

The other call sites for these helpers, such as the distribution functions and the subtotal-style code, are being moved to the same names alongside this file. Beyond those, I still need to look across the project for anything else that calls the old names, including `MergeSiblings`, `RegisterMember` and `CreateBuffer`, which change elsewhere. The aim is to leave no stale reference behind. Compiling the whole project will catch whatever I miss.

Since the work is purely renaming, the tests should pin down behaviour that must not change. Averaging a set of numbers should give the right mean, and averaging nothing should give #DIV/0!. An AND-style evaluation over an array that contains a non-bool should return #VALUE!, and an error value inside the array should pass through unchanged. A reference built from an out-of-range row or column should give #REF!. The function that reads a base and a value as doubles should still return #NUM! when the value is `<= 0`. Finally, a lookup evaluated under an aborted state should stop early and not keep scanning.